Several test classes each define their own private helpers to pull one dump out of a run's output: the dump taken at a given time, and the last dump. Each cuts the dump off by a different rule. Tests should share one consistent way to get both.

Today the link tests, page tests and app-start tests each carry their own static copy of Last, and the link and page tests also At or Dump, over Run.Out. Last is the same everywhere: everything from the final "== dump" to the end. The timed helper varies. The link tests stop at the first "\n[ " and the page tests at the first "\n[". Both guess that the next log line marks the end of a dump, so a dump line that happens to start with "[" would cut it short. I would rather bound a dump by the next "== dump" marker. I start that search a few characters in so it skips the dump's own header. If no marker follows, the dump runs to the end of the output, just as Last does. The time has to be given as the log prints it, e.g. "5.50". A shorter prefix could match a different dump, and a time that is missing makes Substring throw, which fails the test loudly.

I'll put At(t) and a Last property on Run beside Has and Lacks, then delete the copies and switch every caller to r.At(...) and r.Last. A dump that is not the last one now runs up to the next marker, so it may take in trailing log lines it used to drop. Assertions made on such a slice, especially DoesNotContain, are worth a look. The existing assertions on timed dumps and last dumps are what should show the new bounds still pick out the right text.